The character-type property on the typed-character class is misspelled as `CharaterType`. Every text-input screen, and the code that sorts key presses, has to use that misspelled name. It should be spelled `CharacterType` everywhere so the API reads correctly and the typo stops spreading into new code.

Right now the class that carries a typed character exposes its kind as `CharaterType`, a getter/setter over the private `type` field. The key-press handler sets it to either the cast character or `characterType.Char`. Each input screen reads it in the same if/else chain to tell Char, Enter, Tab and BackSpace apart. In this file, Char appends to `showText` and registers the glyph with `sfx`. Enter stores the name on `GlobalInfo.player` and sets `bCreatePlayer`. Tab adds four spaces, and BackSpace goes through `SubStringHelper.BackSpaceString`.

I'm doing a plain rename with no obsolete alias kept alongside, so the bad spelling goes away completely. Renaming the property means every reference must change together, or the build fails. That covers the declaration, the assignments in the key-press handler, and each screen's comparisons. Behaviour stays the same. The checks to make are that the project compiles and that no `CharaterType` reference remains anywhere, including in files I haven't opened yet. Typing, Enter, Tab and BackSpace should still behave as before.